In Copy_No_Enc_Comp_Files, when the catalog step fails for a file, for example because the pending row is not found, the error is only logged and the file can still count as prepared. Such a file should be counted as not prepared, so the prepared and not-prepared totals stay accurate.

Today the catalog block reads objNewdt.Rows[0] without checking the count. When no row comes back, the IndexOutOfRange lands in the block's own catch. That catch writes the DB error to session info when it applies and logs "Catalog Error", and then execution continues as if nothing went wrong. The update and delete are skipped, but the method probably still goes on to count the file as prepared.

The smallest fix is to rethrow from that catch, keeping the logging, so the outer catch handles it and counts the file in mlngFilesNotPrepared. I'd rather not add a row-count guard and a separate failure path, because the outer catch already has that accounting. The same catch in Copy_No_Enc_Comp_Files_old1 needs the same rethrow, and the comments next to the Rows[0] reads must be updated in both. A theory over both methods, with no catalog database, should assert 0 prepared and 1 not prepared.